After switching the schedule to Day or Month view, the next print preview shows whichever view was active before, not the one on screen. Preview should always capture the view the user just selected, so that what is printed matches what they see.

SetActiveView sets ActiveViewType on the active schedule's SchedulerControl for each view type. The print preview reads the view back from the control's Tag. Right now only the Week branch and the default branch assign Tag. The Day and Month branches change ActiveViewType but leave Tag alone, so Tag still holds the earlier view, and the next preview renders that stale view. The existing comment says this outright. The fix is to have the Day and Month branches also set Tag to their own view type, the same way Week already does. Once that is done, every branch except Timeline writes Tag, and the comment needs updating to say so.

I'm keeping Tag as the place the view is recorded. I'm not changing the preview to read ActiveViewType, because I haven't confirmed that the preview code doesn't rely on Tag for some other reason. Timeline still leaves Tag untouched, so it keeps the stale-view behaviour. That case probably needs its own look. A test should switch Week → Day and check that Tag is Day, then switch Day → Month and check that Tag is Month.